When a stock set is refused as stale because a unit sold between the read and the compare-and-set, the connector re-reads the stock and retries. The stock ends up correct, but the product's sync message still holds a "does not match" error. A successful retry should leave no error behind.

Today the retry calls `_shopifyApiClient.SetInventoryQuantities` with `updateInventoryQuanty` inside the inner block. If it throws, `addErrorMessage` records the message right away. Either way, the code then falls through to the last attempt, which finds the location by Name instead of by id and writes into the first quantity only. So even when the retry succeeds, the last attempt still runs, and an error can still end up in `errorMessages` for a product whose stock is now right. That is probably where the stale "does not match" text in SyncMsg comes from.

I'll move the retry call to just after the inner block. On success it will `continue` and skip the fallback. On failure it will discard the exception and fall through to the last attempt, so only a real final failure reports anything. Two things still need a look. First, that the last attempt records its own error, so a total failure is not silently lost. Second, what happens when the switch yields null and the retry is sent a null update. The test should check that after the stale refusal and retry, the stock reads "6/2" and product 1002's SyncMsg does not contain "does not match".